This reference type's metadata describes only the interfaces it realizes. It lists no properties at all, so tooling that walks the type descriptor (serializers, editors, validators) cannot see the DEST attribute that every such reference carries in the AUTOSAR schema. The descriptor should expose that attribute. Its metadata should give the XML name, the element types a reference may legally point to (the IDSM and security-event related elements), exactly-one multiplicity, and a valid life-cycle status. That lets generic code read, write and check the destination like it does on other reference types.

Right now the lazily built `_typeDescriptor` adds three realized interface descriptors: the AutosarObject and AutosarObjectRef helpers from Foundation, and `IRefHelper`. Then it returns. It never touches `PropertyDescriptors`, so anything that iterates properties sees an empty list for this reference class. The DEST attribute is what says which kind of element the reference targets. Leaving it out means generic code has nothing to validate the target type against and no XSD name to map it to.

I'll add the property inside the same one-time initialization block, right after the interface registrations, so it is built exactly once with the rest of the descriptor. I'll use `PropertyDescriptors.AddNew()` and set Name "Dest", XsdName "DEST", and a short description. Then I'll register each allowed target type's helper descriptor: IdsmInstance, IdsmProperties, the SecurityEventContextDataDefinition and mapping variants (application, BSW module, comm connector, functional cluster), SecurityEventDefinition, FilterChain, ReportInstanceDefinition and ReportInstanceValue. Lower and upper multiplicity both become 1 as nullable ints, and LifeCycleStatus becomes "valid". Populating the existing descriptor API, rather than writing special handling wherever references are processed, keeps this class consistent with how other types describe their attributes. The allowed target list lives in one place that way.

A few things still need a look. The helper types I reference must resolve from this namespace. Their `TypeDescriptor` getters may also lazily build descriptors, so I should check that nothing cycles back into this one while it is being built. A test should fetch the descriptor and assert four things: exactly one property named Dest with XsdName "DEST", the eleven listed target descriptors, multiplicity 1..1, and status "valid". It should also confirm that repeated access returns the same instance without duplicating the property.